Smart details currently refuse any wall that isn't a straight line, so curved basic walls that do get framed are left without details. Meanwhile curtain and stacked walls on straight lines are still treated as supported. Details should follow which walls are actually framed: basic walls, not curtain or stacked ones.

Today IsWallSupportedForDetails checks whether the wall's LocationCurve is a Line. That is a geometric proxy for "can host details", and it is wrong on both sides. A curved basic wall is framed but gets rejected. A straight curtain or stacked wall is accepted even though framing never touches it. The real criterion is whether the wall type is one the framing side allows. FrameHostTypesMegaConfig.IsWallTypeAllowed already encodes that, so I'll call it with wall.WallType instead of inventing a second list of allowed kinds here. That way the smart-details check can't drift away from the framing configuration.

I keep the null guard, since the old null-conditional chain returned false for a null wall. This adds a using for the Ac.Revit.Framing4D.UI.ViewModels.FrameHostTypes namespace. I still need to check that this project can reference that assembly without a circular dependency. I also need to check whether any callers rely on the straight-line guarantee, for example by placing details along a Line, because curved walls will now get through. Tests, probably built on the WallModel-based fixtures, should pin down three things: a curved basic wall is accepted, a curtain or stacked wall is rejected, and null returns false.